The TcpUploadStart event and its descriptor are sealed, single-file classes, so generated code or companion files cannot add members to them. They should accept extension from elsewhere in the assembly, keeping their public shape and behaviour unchanged, so that other code can supply parts of these types.

Right now TcpUploadStart derives from the generic Event base with itself as the first type argument, and TcpUploadStartDescriptor derives from EventDescriptor<NotApplicable>. The descriptor carries the SinglePropertyAccessor, Description and MeasurementCategory attributes, plus a private InformationElementName constant set to "TcpUploadStart". Both are declared as plain sealed classes, so any member meant to live in another file has nowhere to attach. The simplest fix is to mark both declarations as partial. That keeps them sealed, leaves the base types, attributes and the constant alone, and opens them to additional declarations. Putting the extra members directly into this file would tie hand-written code to whatever produces them, which is why I prefer partial.

The companion parts in other files have to use the same namespace, NORRIRA.InformationElement, and the same accessibility. They must not repeat a base type that conflicts or redefine InformationElementName. Other information elements probably need the same treatment so the pattern stays consistent, and I still need to check that. A test should build the project and confirm that the descriptor's attributes and name resolve the same as before.